The Archimedes demo no longer compiles against the Tron library. Some type names are ambiguous with System and Windows Forms types, and the input device names it passes don't match Tron's. It needs to build and run again so the demo and its tests work.

The demo form imports System.Windows.Forms, Tron and probably System together. Tron seems to expose its own Timer and Math, so bare uses of those names are ambiguous and the file fails to build. System.Windows.Forms also has a Timer. The same clash appears with Tron.Exception and Tron.Object elsewhere. The keyboard and mouse Input objects are created with InputDeviceType.Keyboard and InputDeviceType.Mouse, but Tron's enum probably spells these KEYBOARD and MOUSE now.

I'll add file-level aliases: Math for System.Math and Timer for Tron.Timer. I prefer this to qualifying every call site because it keeps the body unchanged. Universe and the sprite file need the same Math alias. I'll then switch to the uppercase enum members. A test should run the demo to its end and check that it quits. It should also tap W, F12 and Escape, then check that the camera moved and that numbered screenshots were written, which shows the keyboard input is live.